In the frame-building constructors, such as PLCUserParameterInformation and the OptiStick request classes, the local byte arrays are called strTemp1, strTemp2 and so on. A reader cannot tell which array holds the address, the command or an index without tracing each GetAsciiBytes call. Other locals have misleading names too, like torqueSpeed for a flag word. The locals should be named for what they hold, so the frame layout reads directly. Behaviour must not change.

In PLCUserParameterInformation the constructor encodes addr, cmd, index1 and index2 into two ASCII characters each. It appends StartFlag and then those pairs in that order, as bytes 2 through 9. Because the arrays are named strTemp1 to strTemp4, the only way to know that byte 4 is the command is to look back at the declarations. I want to rename them addressBytes, cmdBytes, index1Bytes and index2Bytes so the Message.Add sequence documents the layout itself. The order of appends, the start flag and the checksum computation that follows all stay exactly as they are. This is a pure rename, not a restructuring into a loop or helper. That keeps the byte positions and the //2 to //9 comments obviously unchanged.

The same pattern appears in the sibling request classes, so I'll apply it consistently there. OptiStick_BootloaderControl gets actionBytes, and OptiStick_SpecialCommands gets subCommandBytes, dataChars and charBytes. I'll also fix other misleading locals: success becomes plcValues in GetPlcValues, torqueSpeed becomes flags in SpecialParameter, and parameters becomes configuration in the drive-status code. None of these names is visible outside its method, so no callers change. A test should build each frame from fixed inputs and check that the resulting byte sequence, including the checksum, is identical before and after the rename.